Today a misspelt setting, such as a Kestrel limit key, goes unnoticed at start, and a service with no Pulse client secret has to be fixed by hand-editing its settings file. Each Selravo service should report unknown settings at start along with the name each one resembles. It should also take a client secret over HTTP, check it against Pulse, and only then save it.

This host, Historian, like Explorer, Bridge, Atlas, Connect and Collector, builds its services and maps its endpoints with no check of the configuration it reads. I want the shared Selravo.Core.API.PulseSetup library to hold both pieces, so each Program gets the same calls and no per-host code. Validation goes on the builder just before builder.Build(), so it sees the fully composed configuration. The setup route sits beside MapAppEndpoints. It needs the configuration, this host's Component name and the path of the settings file to rewrite, and here that path is settingsFile.Path. Connect passes a literal "Connect" name, and Explorer and Connect combine their settings directory with a template name, so the third argument has to be the file each host actually loads.

Tests should pin two things. First, a misspelt key like Kestrel:Limits:MaxConcurentConnections should land in ConfigurationValidationReport with "Did you mean MaxConcurrentConnections?". Second, posting to /app/setup/pulse should give 400 for a blank secret, 422 for a wrong one, and 200 for the real one, and the real secret should then be written to settings.config.